Reading a destination setting with a fallback currently returns an untyped value, so every plugin (S3 variants, FTP, Custom S3 view model) has to cast it. These casts are noisy and can fail at runtime. Setting reads should return the fallback's type directly.

Today BackupDestination.GetSettingOrDefault hands back something loosely typed, and many callers cast it. Examples are (int) for ConcurrentRequestCount and Port, (bool) for ForcePathStyle and IsSignatureVersion2, (string) for StorageClass, and (FTPProxyType) for BackupProxyType. A cast only works if the stored value already has exactly that runtime type, so a count saved as another numeric type or as text could throw. Spreading that guess across every plugin also hides the intent. I want the method to take its return type from the default argument, so the compiler carries the type and the callers need no cast. Moving the conversion into one place is cleaner than adding safer conversions at each call site.

The method itself, and any other callers, still need a look. That includes the Wasabi line that still assigns SpecifyServiceURL to a dynamic. Tests should pin down four cases. A missing key should give back the default. A stored int should read as an int. A bool and a string should read back correctly. An enum such as FTPProxyType should convert from how it is stored.